When the server says today's sign-in is already done, tapping a day in the sign-in dialog should only show "今日已签到". It should not play the "received" stamp or lock the day. Once the server allows sign-in again, a second tap on the same day must still pay the reward. Today a refused tap probably leaves the day looking claimed and unusable.

The day item's ButtonClick handler probably starts the feedback for a claim before it knows the claim went through. That feedback is the fade-in of mReceiveFlag and likely disabling or flagging the item. So when ServerData.Instance.mIsSignIn is already true, the player sees the toast and also a stamp, and the item may refuse later taps. The refusal check should run first and return early, leaving the item exactly as it was. The stamp animation and any "claimed" state should only happen on the path that actually grants the reward. I'd rather not patch this by resetting the flag after the fact, because a half-started tween could still show for a moment.

The test should enter the main scene, open the sign-in dialog, and then set the server flag to true. It then taps the day and checks that "今日已签到" is on screen. After about a second of world time, mReceiveFlag's alpha should still be 0, so no tween ran. Finally it clears the flag and taps the same item again. UserModel.Instance.mGold should reach 600, which shows the item was never locked.